The registry helpers open a new key handle for every folder segment on each read or write, and they never close any of them. Handles build up over the life of the app, and the same pattern of open resources also shows up around database connections. Every key opened below the hive should be released once it is no longer needed, including when a write fails with an access error, while read and write results stay the same.

Each helper walks FoldersList into rkArray. Slot 0 is the hive. Every later slot comes from CreateSubKey on the write path and from OpenSubKey on the two read paths (string and DWORD). None of them is ever closed. A key is only needed until the next segment has been opened from it, so I close rkArray[i] right after rkArray[i + 1] exists. I skip i == 0 because that is the hive, which is probably a shared root that callers should not close. On the read paths I close the last key as soon as GetValue has produced ReturnValue. On the write path the value is set inside a try that turns UnauthorizedAccessException into a generic exception, so the last key is closed in a finally and is released on that error path too.

I am keeping the array and closing in place rather than rewriting the walk with nested using blocks, which keeps the change small and leaves the read and write behaviour as it is. Some cases still need a look. If a segment is missing, OpenSubKey returns null and the walk fails partway, but every key opened before that point has already been closed by this approach. A test should write a value and then read it back through both readers, check the DWORD default fallback, and check that the access-denied path still throws.